The schedule settings for auto add break, include break and double time do not save or load correctly. These flags are probably stored as "1"/"0" text, not as booleans. They need to round-trip with the stored data so the checkboxes keep the user's choice.

Right now ObjScheSettings declares auto_add_break, double_time and include_break as bool. The screen fills them with SM.IsTrue/SM.IsFalse, the same way it fills the other flags such as ignore_break and exclude_break. My guess is that the backing data carries these three as "1"/"0" strings. If so, mapping them into bool fails or reads them wrongly, which would explain why the settings get lost.

I could keep them as bool and add a converter. That is more plumbing for three fields, so I'll make them strings that match the stored form. The other flags stay as they are. Then the save path writes "1" or "0" from the checkbox, and the load path turns the string back with == "1". With that check, null, empty or any other value reads as false. That is probably fine, but it should be decided on purpose. Every other place that reads these three properties still needs a look, because code that treats them as bool will no longer compile or will behave differently. A test should save each checkbox checked and unchecked, reload, and confirm the state comes back. It should also confirm that a missing value comes back unchecked.